Clean_Rel is supposed to clear a report between runs, but today it resets only ten of the Rel_ test flags. Flags such as Rel_TestePreparacao or Rel_CheckCircuito left over from a previous test can leak into the next report. Every test flag should start cleared.

Right now Clean_Rel in this class sets a fixed group of ten Rel_ flags to false, ending with Rel_TesteDrenagem, Rel_TesteDosagem and Rel_TesteValvPRV. It then empties the text fields such as Rel_Nome_Cliente and Rel_Bomba. The summary comment admits that the other Rel_Teste flags survive a reset. Flags added later were probably never wired into the reset: Rel_TesteSistemaAr, Rel_TesteEnchimento, Rel_TestePreparacao, Rel_TesteInjetor, Rel_TesteValvAr, Rel_TesteBomba, Rel_TesteVarPress, Rel_TestePurga, the Dosagem variants, Rel_TesteValv4x2 and Rel_CheckCircuito. So a report can show sections from a previous run.

The fix is to clear each of those flags explicitly, alongside the existing ones, and leave the verdict fields such as DosagemAprov and CircArAprov alone. Those fields are overwritten when the evaluators run again, and the comment should say that they persist. Other classes have their own Clean_Rel with the same gap, including one with Rel_TesteCompleto, so they need the same treatment. A test should set every flag, call Clean_Rel and assert that all flags are false and the strings are empty.